Callers working with a password string have to pass it into the password helpers as a plain argument, which reads awkwardly in call chains. It should be possible to call the crypt, encode and check helpers directly on the string, while existing calls keep working unchanged.

Today `CryptPassword`, `EncodePassword` and `CheckPassword` are ordinary static methods taking the string as their first parameter. `EncodePassword` and `CheckPassword` hand the work to `PasswordSecurity` with `EncodePasswordType.SHA256`. Adding `this` to that first parameter turns each into an extension method on `string`. I don't need wrappers or a second set of methods, and the current static-call syntax still compiles. For this to build, the containing class must be a non-nested static class. It probably already is, since every member is static, but I need to check. The change also only works where the `Lanlavik.Security` namespace is imported, so some call sites may need a using directive before they can use the new form.

A null receiver is allowed with extension methods, so calling on a null string still reaches the existing null check in `CryptPassword` and does not fail early. Every string in scope will now list these methods, so I should make sure no other extension on `string` uses the same names. In `CheckPassword`, only the crypted value becomes the receiver, and the encoded password stays an ordinary argument. Because encoding uses a random salt, a test should not compare encoded outputs to each other. It should check three things: that the extension form and the static form give the same crypted value, that `crypted.CheckPassword(crypted.EncodePassword())` returns true, and that a different password returns false.